The agent class has picked up small readability problems that make it harder to maintain. The log-path constant is misspelled as PathTofLogFile. Region labels carry step numbers that no longer line up, and "5" is used twice. The property table hard-codes "1" and "0" where the other entries use named values. There is also a redundant ternary returning a bool, a throwaway local in the firmware-version check, and a singular name for an array of baud rates. In Program, the static field is named the same as the namespace. I want these tidied with no change in behavior.

This is a readability pass, and the main rule I hold myself to is that observable behavior must not change. The agent sets up logging in its constructor, reads registry flags, builds a property dictionary for the module manager, and probes the modem for its firmware version. Each of those places has a small wart I want to fix without touching what the code actually does.

The most visible wart is PathTofLogFile. It is a typo for "path to log file". The constant is private to the class and, as far as I can tell, only used in the ConfigureLogging call in the constructor. I'll rename it and update that one call. The path string itself stays exactly the same, so logs still land in the same ProgramData folder. The region markers in Run are numbered "3", "4", "5" and then "5" again, so the numbering is already wrong. Dropping the numbers and keeping the descriptive text is better than renumbering, because numbers drift again every time a step is added.

In the property dictionary, most entries pair a name constant with a value constant, but the resources count and the resource type are the bare literals "1" and "0". I'll replace them with named values so the table reads consistently. Those named values need to hold exactly "1" and "0". I'll check that they are declared alongside the other Prop constants, and add them there if they aren't. The module manager probably compares these strings, so their exact text matters.

The remaining edits are local. The registry helper returns (Value == 0) ? false : true, which is just Value != 0. In the version-string scan, idString is only a copy of s, so I'll log and store s directly. The log message text does not change. The baud-rate array holds a list of rates, even though it has only one entry (115200) today, so baudRates describes it better. The foreach and the ReadMikimotoVersionString call work exactly as before.

Outside this class, Program keeps a static field named EM940Agent. That is also the name of the namespace, which makes it confusing to read. I'll rename it to agent in the null check, the construction and the Run call. The lazy construction and the blocking Run stay as they are. I considered leaving Program alone, but the name collision is the same kind of naming noise I'm already cleaning up, so it belongs in the same pass.

There is little logic here to test, so the checks are about equality with the current behavior. The log file should be created at the same expanded path with the same file name. The registry flag should return true for any non-zero value and false for zero. The published property set should still carry "1" for the resource count and "0" for the resource type. A reply line containing the marker string should still be logged and stored unchanged as the firmware version. A build with no new warnings, plus one run against a device to compare the log output, should confirm this.